When an action scheduled on ExecuteOnMainThread throws, the actions queued after it should still run, and the failing action should not run again on later frames. A single faulty callback must not stall or repeat the main-thread queue. I want a test that guarantees this.

ExecuteOnMainThread drains its scheduled actions during the frame loop. I still need to check exactly how it does this. If an action is invoked before it leaves the queue, or if the exception escapes the drain loop, two things can go wrong. The faulty action can fire again on every frame, or everything behind it can stay stuck. Either way, one bad callback would poison the queue. The fix I expect is to take each action off the queue before invoking it and to contain its exception, so the loop moves on.

The test should pin down both halves of that behaviour. I schedule an action that logs "throws" and then raises InvalidOperationException, followed by one that logs "runs". I drive several frames with EngineLoop.RunFrame(0.1f), four in total, so a repeat would show up in the log. Then I assert that the log is exactly "throws" followed by "runs", and destroy the GameObject afterwards.